The serialization key attributes on the round runtime classes are written as `[Key((int)0)]`, with a redundant int cast on an integer literal. That clutters the code and stands out from normal style. I want these written plainly with the serialized output left exactly as it is now.

Right now `RoundRuntimeData` marks `EntityId`, `PreTime` and `NextTime` with `Key((int)0)`, `Key((int)1)` and `Key((int)2)`. The class that holds the `DataList` linked list and the `Round` property uses the same cast form for keys 0 and 1. An integer literal is already an int, so the cast does nothing. It probably reads this way because these attributes were produced mechanically at some point. Writing `Key(0)`, `Key(1)` and `Key(2)` resolves to the same int overload, so the keys stay at the same indices and the wire format does not change.

The edge case to avoid is the string overload of `Key`. Switching to names would break compatibility with existing serialized data, so I keep integer literals and the same numbers. `IgnoreMember` and `JsonObject` stay as they are. Other files probably carry the same cast pattern and get the same treatment. A round-trip test that serializes and deserializes a populated list and checks that `Round` is preserved would confirm nothing shifted.